The emulator core cannot load a program from an ELF file: calling LoadElf does nothing, so firmware has to be placed in flash by other means. The register setters (LR, SP, PC, xPSR, PRIMASK, BASEPRI, FAULTMASK, CONTROL, MSP, PSP) are also empty, so writes from a debugger or host tool are silently dropped. After a reset, PC is taken straight from the reset vector, including its Thumb bit, so it starts at an odd address. I want LoadElf to put a built image into flash and start the core from its vector table. I want register writes to take effect and reset to start at a proper even address.

Today LoadElf has an empty body, and so do every one of the special-register setters. A front end can read LR, SP, PC and the rest through the getters, but any attempt to change them is a no-op. The reset handling in the run loop is handled at the top of an iteration. It clears the general registers, sets LR to 0xffffffff, and loads SP from flash word 0 and PC from flash word 4. The problem with that last step is that a Cortex-M vector table stores handler addresses with bit 0 set to mark Thumb state. Copying word 4 verbatim leaves PC pointing one byte past the real entry point.

For loading, I'll use an ELF reading library rather than hand-parsing headers. I'll walk the program segments, not the sections, because the segments describe what the linker expects to be in memory. I only want segments of type Load with a nonzero file size. Segments like .bss have no file contents, and zero-filling RAM is the startup code's job. I write each one at its physical address rather than its virtual address. For initialized data, the load address is the flash copy, while the virtual address points into RAM. Writing at the virtual address would put the image in the wrong place. The writes go through the flash object, and I still need to check that its Write accepts an address and a byte array and handles addresses relative to the flash base correctly. After loading, I call Reset(). That way the existing reset path picks up the new vector table, and the core comes out halted, ready for the user to run it.

The setters simply assign the backing fields: LR, SP, PC, PSR for xPSR, PRIMASK, BASEPRI, FAULTMASK and CONTROL. SetMSP and SetPSP both write SP, since the core probably keeps only one stack pointer field. That mirrors what the getters probably do, though I should confirm it. In the reset path I mask word 4 with 0xFFFFFFFE and set T to 1 as before. I'll update the comment there to say the Thumb bit is dropped.

Edge cases to keep in mind: an ELF with no loadable segments leaves flash untouched but still resets. A segment whose physical address lies outside flash depends on how the flash object bounds its writes, and that needs a look. ELF files of the wrong class (64-bit) will probably make the reader throw, which seems acceptable.

Tests should cover several things. Loading a small ELF should put the expected bytes at each segment's physical address. After reset, SP should equal word 0, and PC should equal word 4 with bit 0 cleared. Each setter should round-trip through its getter.